The gap-search routine stores its threshold in a local named `tandard`, and the name says nothing about what it holds. It should carry a descriptive name so the comparison reads clearly. Search behaviour must stay exactly as it is.

In the search handler, the value typed into txtTime is wrapped as "00:00:" plus the text plus ",000" and converted to milliseconds with StaticTools.ConvertStr2MS. That result goes into a local called `tandard`. The loop starts at lastindex and walks CurrentPersian.Lines up to the second-to-last line. For each pair it checks whether ms2-ms1+1 is at least that value. If so, it selects row i+1 in the grid and enables cmdSearchNext. The local is the minimum gap being searched for, so I'm renaming it to minGap. No alternative needs weighing for a plain local rename.

The rename touches only the declaration and the single comparison. The +1 offset, the >= test, the loop bounds and the null check on CurrentPersian all stay as they are. Other files are getting similar clarity renames, such as the Finish delegate field and itmSearchAndReplace, so this fits the same cleanup. Since behaviour must not change, any test should confirm that the same row is selected for a given input before and after the rename.